The message boxes in the Excel export dialog still take their title bar text from the old application-name constant, RENVEVIAAppName, while the rest of the product now uses AFTAppName. Prompts from this dialog should carry the same application name as the other forms and modules. Otherwise the title is inconsistent, and the export form depends on a name the codebase is moving away from.

The export form passes RENVEVIAAppName as the title argument to MsgBox in four places. These are the warning when every category is hidden, the "Excel could not be started" failure, the locked-spreadsheet COMException handler, and the final confirmation that cost data was exported to FilePath. Elsewhere the same rename is happening in one sweep. CostDatabaseForm switches to AFTAppName (or GlobalMod.AFTAppName), WORKMOD and Optimization do too, and Optimization's combo box type and list-add method move from the RENVEVIA prefix to the AFT prefix. If this file keeps referring to the old constant, it probably won't compile once the old name is gone. Even if it did compile, its dialogs would show a different title from every other prompt.

The fix is a straight substitution of the title argument. The message text, the vbExclamation and vbInformation styles, and the surrounding control flow stay exactly as they are: the early Exit Sub, the Return False paths, and the xlBook cleanup in the catch block. I'm using the bare AFTAppName rather than qualifying it with GlobalMod, matching the existing unqualified style in this file. I still need to search the whole project for any remaining RENVEVIA references, including designer files and resources, so none are left behind. A check should confirm each of these four dialogs shows the AFT application name in its title and that the export behaviour is otherwise unchanged.